When search directories overlap, the file system scanner gets results that depend on visit order. Suppose a directory is first visited in a non-recursive scan, or has already been scanned and found to hold included files. A later visit then reports it as having no included children and never walks it recursively. Matching files get missed. Repeat visits should give the same answer as the first full walk.

Right now `ScanDirectory` adds every path to `myScannedPaths` on its first visit, recursive or not. Any later visit returns false straight away. That causes two problems. First, if a directory is first reached with `recursive` false, it is marked as scanned, and a later recursive request for that directory or an overlapping root never descends into it. Second, even after a proper recursive walk that found included children, a repeat visit reports false. The caller then thinks the subtree contributes nothing, which can wrongly affect how the parent records its own `hasIncludedChildren`.

My plan is to mark a path as scanned only when it is walked recursively. I'll also keep a second set of the paths whose walk found included children, so a repeat visit returns the cached result instead of false. I prefer this to dropping the dedup, because the dedup is what keeps overlapping roots from being walked twice. A non-recursive visit can then be repeated, which is cheap, and a recursive visit after it still does the full walk. A test should cover two cases. One is overlapping roots, where a nested directory is visited twice and the parent still reports included children. The other is a directory reached non-recursively first and then recursively, whose nested matches must still be found.